The layer grid view model no longer builds against the current domain and enum definitions. Passing the layer to the base constructor is ambiguous, and the layer kinds it checks for fixed names have been renamed. The grid should compile again, and survey and predefined layers should still keep their fixed, non-editable names.

Both `LayerGridViewModel` constructors hand the `ILayer` straight to the base constructor, one with a name and one without. The property that decides whether a layer's name is fixed compares `LayerViewModel.LayerKind` against `LayerKind.Default` and `LayerKind.Predefined`. Those enum members are now `LayerKind.Survey` and `LayerKind.PredefinedLayer`. The base overload resolution probably no longer picks the domain-object constructor without help, because other grid view models, such as line style, code attribute and control point pairs, now cast explicitly to `IDomainObject` at the same spot.

I follow that pattern and cast the layer to `IDomainObject` in both constructors. I don't add a new base overload. The cast keeps all the rows consistent and makes it clear which base path runs. The cast assumes every `ILayer` implementation is also an `IDomainObject`, which I should still confirm. For the name check, I swap in the renamed members and update the comment to match. A test should show that survey and predefined layers report a fixed name, while every other kind stays renamable.